The method that stores raw predefined metadata templates is named as if it handled "parameter" templates, even though its argument and data source are metadata templates. This misleads readers of the storage sequence. It should be renamed to match the metadata naming used elsewhere.

The store routine calls StoreUseCases, StoreRawDisplayTemplates, then StoreRawPredefinedParameterTemplates, and finally StoreCtsScorerManifests. The third call receives result.Additions.RawPredefinedMetadataTemplates, and the method takes a List<RawPredefinedMetadataTemplate>. Only the method name says "Parameter", so it is probably a leftover from an earlier naming and gives a false idea of what gets stored. I rename it StoreRawPredefinedMetadataTemplates and update its single call site. The body stays as it is: there is still no null check, so a null list throws, and templates are still replaced one by one, leaving stored ones that are not in the list. The ordering comment, which notes that a partial failure leaves earlier steps stored, stays true.

The method has no access modifier, so it is private. No other file should reference it, but I will search the project to be sure. Because behaviour does not change, the existing tests only need to keep building and passing. No new test is required.